Booster buttons behave inconsistently around coin spending. On the second tap, the booster fires and coins are deducted in the UI even when the backend reports that the charge failed. Also, a player whose balance exactly equals the booster cost sees the locked overlay, although the tap itself would be accepted. Boosters should only run after a successful charge, and the button state should match what a tap accepts.

Right now, in Clicked's second-tap path, the callback passed to WordMemoriesBackend.AddCoins ignores its success flag. It always calls PuzzleUIHandler.Instance.AddCoins(-cost, ...) and onClick.Invoke(), so a failed backend charge still shows coins leaving and still applies the booster for free. I gate both the UI deduction and onClick on success. Resetting canClick, clicks and RaycastHandler.CAN_CLICK stays unconditional, so the button and raycasts don't stay locked after a failure. Whether the player should see a message on failure is a separate question. I also update the comment above the second-tap block, because it currently says onClick fires whatever success is reported.

Separately, the overlay check uses Coins > Cost. Clicked only rejects when Coins < cost, so a balance exactly equal to the cost is accepted there but shown as unavailable. Switching to >= makes the two agree. Tests should cover a failed AddCoins callback, where onClick does not fire, the displayed coins don't change and the button resets, and a balance exactly equal to the cost, where the overlay is hidden. Booster's word count and BombBooster's finish handling are being adjusted alongside this.